The card sync client no longer lines up with how the sync tables and the cloud data are typed. Cloud card IDs and revision IDs are stored as text, and the modified and conflict flags are Yes/No columns. The client still treats all of these as integers. As a result, registering synced cards and detail records, and reading back the list of synced card details, either does not build against the current models or fails with cast errors. The client needs to write and read these values in their stored types so that card and card-detail sync works again.

Today the client registers a new SyncTable_Card row after downloading a card by casting syncData.sync_id and syncData.revision to int. It does the same in the second registration path and when it creates a SyncTable_Record for a downloaded detail record. When it walks the synced card details, it reads column 2 (SyncID) with GetInt32 and column 6 (RevisionID) as a nullable int. Columns 3 and 5 (ModifiedFlag and ConflictFlag) are read with GetInt32 and then converted to bool. It also passes syncData.sync_id straight into MainDBConnectionMethod.GetCardAll before deciding whether to delete a stale sync row.

Those assumptions no longer match the data. The reader that GetCardRecordIDList returns selects SyncTable_Card.SyncID, ModifiedFlag, CorrectStatus, ConflictFlag and RevisionID directly. SyncID and RevisionID are text there, and ModifiedFlag and ConflictFlag are Boolean, so GetInt32 on those ordinals throws an invalid cast. CorrectStatus on the card sync model is an Int32, so column 4 stays as Convert.ToBoolean(GetInt32(4)). On the writing side, the SyncID and RevisionID properties take strings, so the int casts are wrong. The cloud revision looks like a double, given that the other models now carry revisions as double?.

My plan is to keep the stored types as the single source of truth and adapt the client to them, not to reintroduce integer conversions everywhere. SyncID gets sync_id assigned as is. RevisionID gets the revision cast to long and then stringified, so a whole-number double such as 5 is written as "5" and never as "5.0" or in exponent form. On the reading side I use GetString for SyncID, GetString or null for RevisionID, and GetBoolean for the two Yes/No flags. The one place that genuinely needs a number is GetCardAll, which takes an int card ID, so I convert there with Convert.ToInt32. The nearby comment explains why: a cloud id lower than the local Card.ID collides on the primary key. DeleteSyncTableCard keeps receiving sync_id unchanged. Its parameter type probably already matches, but that needs a look.

There are a few edge cases. Convert.ToInt32 throws on a non-numeric or oversized sync_id, which aborts that card's processing. I need to check that the surrounding handler covers it the way the old cast failure did. Casting the revision to long truncates any fractional part, which should be fine for revision counters. In the detail-record path, the existing comment says a null cloud value makes the cast throw and the inner catch skips just that record. The long cast keeps that behaviour, and I leave it as it is. In the two card paths, whether revision can be null should be checked against how syncData is populated. A NULL RevisionID column now reads as a null string, and a NULL RemoteUrl still reads as "0". I also need to re-align the trailing comment column on that line.

Alongside this, the models need string SyncID and RevisionID on both sync tables. They also need the *Card-suffixed alias properties and RemoteUrl the client uses. GetCardRecordIDList must return columns in exactly the order the client reads by ordinal. RegisterSyncTable_Card and the record registration must bind the text values correctly.

A test should register a card whose sync_id is a numeric string and whose revision is a whole double, then confirm that the stored SyncID matches the input and that RevisionID is the integer text. It should read a synced detail row back and check that the boolean flags come through, that CorrectStatus maps from its integer, and that a NULL RevisionID reads as null. It should also confirm that a detail record with a null revision or update time is skipped without stopping the rest.